On the cow card screen, the "more actions" overflow menu never appears, so users cannot reach the card's setup actions or quick sort. The card may also crash while building its options menu when no setup menus have been loaded. The menu should show whenever options are available and behave gracefully when the setup menu list is missing.

When the options menu is created, the code hides the moreActions and quickSort items, then looks up the overflow item using Resource.Id.moreAction, with no trailing "s". That id is probably not the one on the menu item, so FindItem returns null. _moreActionsItem and _subMenu then stay null, and the submenu is never filled. I'll change the lookup to Resource.Id.moreActions so it matches the id used just above. I want to check that Resource.Id.moreAction is not used anywhere else.

Once the submenu actually resolves, building it reads ViewModel.SetupMenus twice: once in the All check for quick sort and once in the foreach. A null list would throw at either point. For the quick sort check I'll use a null-conditional and compare to not-false, so a null list counts as "no quick sort rule" and the quick sort option still appears when IsQuickSortAvailable is true. Before the foreach I'll add a null guard. A test should cover both a null SetupMenus list and a list that already contains the quick sort title.